When a friend request is accepted from the request list, the friend count the client shows is bumped locally. That number can drift from what the server holds. After an accept, the count should match the server, so that the limit and the numbers shown stay right.

Today, when the request row gets FriendAcceptOutput for its own nid, it does Friend._curFriendCount++ and then deletes the row from the FRIEND_REQ list. The increment is a guess. It ignores the server's real list and can go wrong if the counter was already stale, and the accepted friend never shows up in the friend list data either. I'd rather ask again for friend2_list with Protocol.FriendList.MakeInput(). That reply probably refreshes both the list and _curFriendCount, which matches how the break path now leans on the FriendsList reply for the count. I keep the local deletion of the request row, since that part is correct at once.

I still need to check that the FriendList response handler really sets _curFriendCount. If it doesn't, the count would stop changing after an accept. A test should accept a request and confirm that the count and the friend list match the server's reply, and that the request row is gone.